In the cockpit's favourites list, Rename and Delete do not work on the favourites themselves. The request goes to the generic handling meant for other views. Users want to rename a favourite in place in its row. They also want to delete it after a confirmation prompt. Favourites should be managed directly where they are shown.

This handler for the views' action requests switches on pArgumente.Aktion. It has dedicated cases for things like BehandleProjektbaumSelektionsänderung, and everything else falls through to base.ViewHatAktionAngefordert. Umbenennen and Löschen have no case here, so a request from mGridFavoriten also goes to the base, which probably doesn't know how to rename or delete a TFavorite. FavoritenGrid now overrides FühreAktionAus. Umbenennen enables the designation cell of the selected row for editing, and the owner saves the row through ListeViewZeileModifiziert. Löschen asks for confirmation, deletes through BcFavorit, saves and reloads.

So I add one shared case for Umbenennen and Löschen. When pQuelle is exactly mGridFavoriten (ReferenceEquals), I delegate to that grid. Any other source still goes to the base, so other lists keep their behaviour. Handling it in the grid keeps the TFavorite logic in one place, rather than spreading it across this control. I should still check that LiefereGültigeAktionen offers these actions for the favourites grid. A test should confirm that a rename from the grid activates the cell. It should also confirm that a delete the user declines changes nothing, and that rename and delete from other sources still reach the base.